When a table file has a column the table loader doesn't know, because someone added it before the loader code was rebuilt, loading logs the change and goes on. Saving the table then writes that column back as empty cells, so the data in it is silently wiped. Editors are told they may skip the rebuild, which makes this easy to hit. Saving should write back whatever those unknown cells held when the file was loaded.

Right now the header pass tags any caption missing from keyList as "NODEFINE" and records it in anIndex. The parse switch's NODEFINE case does nothing, and the save switch's NODEFINE case appends an empty string. The original field text for such columns is never kept, so a load followed by a save erases them. The comment there even says they are written as empty cells. The fix is to remember, for each row that has a NODEFINE column, the whole split field array (strFields). I'll store it in a dictionary keyed by the row struct, alongside spaceList, and clear it wherever spaceList is cleared at load time.

On save, the NODEFINE branch looks up the row's array and appends the cell at the current column index, but only if the index is below the array length. A short line or a row added in the editor after load then still writes an empty cell instead of throwing. Storing the whole array rather than a per-column map keeps it simple, since column positions come from the same header order on both sides. That assumes the save walks anIndex in load order, which I should still check. The same generated pattern exists in the other table loaders, so each needs the same edit, including correcting the comments. A test should load a file with an extra column, save it, and check that the extra column's values come through unchanged, including a row whose line is shorter than the header.